In the table-join window, the right-hand column list can end up wrong if the user edits the table alias while the background column lookup is still running. When the slow lookup for the old alias finishes, its columns are appended to a list that has already been refilled for the new alias. The result is stale or duplicated entries and a column-to-type map that no longer matches the current alias. The list should always reflect the alias currently shown.

When the window loads, it starts an asynchronous GetColumnTypes call for the right-hand side. It passes a SelectedTable built from TableAlias as that alias stands at load time. The code comment says later alias edits are handled by TextBoxAlias_TextChanged, which probably refills ComboBoxColumn2 and myColumn2sToTypes for the new alias. When the original lookup completes, the completion branch assigns myColumn2sToTypes and appends every key to ComboBoxColumn2.Items without checking anything. So a result for an outdated alias overwrites the fresh map and adds its columns on top of whatever the combo already holds.

I'll record the alias the lookup was started with in a new field, myColumn2sAlias, set just before BeginInvoke. In the completion handler I'll only apply the result when TableAlias still equals that recorded alias. Otherwise the result is dropped, because TextChanged has already populated things. When I do apply it, I'll clear ComboBoxColumn2.Items before adding, so a repeated fill can't duplicate entries. I'm not trying to cancel the in-flight call; comparing aliases is simpler, and the stale result is harmless to discard. The suggested-column handling that follows under the mySuggestedColumn1 lock stays outside the new check, so it still runs either way; whether that's right for a stale result still needs a look. A test should change the alias before the lookup completes and assert that the combo and map contain only the new alias's columns, with no duplicates. It should also check that an unchanged alias still fills normally.